The comparison item that stands for inserted or missing rows and columns no longer builds against the current shared Lormevia.Common library. Its label code refers to a backing field that is never declared. It uses locale part names the library no longer has. Its calls to the Excel address helpers do not resolve to the helper type. I want this item compiling again alongside the rest of the comparison feature. Its labels must keep their current form: an entire-row or entire-column address for the side with extra lines, and a "<missing N rows above …>" or "<missing N columns before …>" note for the other side.

The label logic works per side. If `_extraLines[s]` is positive, it asks the Excel range helper for the entire-row or entire-column address spanning `_beforeLine[s] - _extraLines[s]` through `_beforeLine[s] - 1`. If instead the opposite side has the extra lines, it builds a "missing" note. In R1C1 style that note prefixes the locale's row or column character. In A1 columns it uses the column name from the helper. The logic itself looks right. The problem is that it no longer binds to anything. `_label` is assigned but never declared in the class. The `LocalePart` members `RowNumberChar` and `ColumnNumberChar` are gone from the library, which now names them `RowLetter` and `ColumnLetter`. A bare `ExcelRange` inside this class probably resolves to an instance member. The tree items carry a range cache by that name, and `FastRange[...].ExcelRange` is used elsewhere. So the static helper calls no longer reach the `Lormevia.Common` type.

I'll declare `_label` as a `Sided<string>` next to `_beforeLine` and `_extraLines`, because the code indexes it by side. I'll switch to the new `LocalePart` names and qualify the helper calls as `Lormevia.Common.ExcelRange`. Renaming the member or adding a using alias for the type are the other options. Full qualification is the narrowest fix and leaves nothing else in the class reinterpreted. I'll also add the `PropStore` alias the sibling comparison form now uses, so the two resolve it the same way. I'll also add a public `Task` property of type `TaskItem`. Some caller in the comparison feature probably expects it, and I still need to check where it gets set.

This is part of a wider move to the library's renamed API. Elsewhere `CVErr.xlErrRef` becomes `CVErr.Ref`, `FormulaType` members become `Regular` and `LegacyArray`, and the form walks `Model.Root` instead of `Model.Job`. Other parts of this file may hit similar renames, so I want the whole file to compile before I call it done.

A test should pin the label text. The side with extra lines gets an entire-row or entire-column address in both A1 and R1C1. The other side reads "<missing 1 row above …>" with no plural "s" when `DiffCount` is 1, and the plural otherwise. The R1C1 case should show the locale's row or column letter before the culture-formatted line number. For A1 columns the note should name the column, not give a number.